When a plan decision takes a task from a feeder study whose downtime is in a different unit, the task's planned downtime duration comes out wrong. For example, a feeder in hours with 48 hours of downtime, feeding a plan in days, should give 2 days. Instead the value is scaled up when it should be scaled down. The planned downtime should be shown in the plan's own unit, because downtime penalties and cost figures depend on it.

Today the getter for PlannedDowntimeDuration on the work-bank item returns ScheduleFeeder.StampPlannedDowntimeDuration multiplied by DowntimeMultiplierScheduleToTask whenever a feeder is present. If no feeder is present, it returns the stored plannedDowntimeDuration. For an hours-to-days case the multiplier is 8760/365, which is 24. Multiplying 48 hours by it gives 1152 rather than 2. So the multiplier's direction and the operation applied to it don't agree. It behaves like "feeder units per task unit", which means the feeder value has to be divided by it. The fix is to divide in the getter. I'm not inverting how the multiplier is computed, because other consumers probably depend on it as it is. That needs a look before touching it.

A second getter in another class, behind HasFeederStudy, applies the same multiplication. It needs the same division and an updated comment: 8760/365, so 48 feeder hours become 2 days. Otherwise the two paths will disagree. The non-feeder branch and the setter stay as they are. If the multiplier could ever be zero, division would give infinity instead of zero, so I should check how it's computed. A test should build a feeder study with 48 units of downtime in hours and a plan in days. It should assert that the candidate item's PlannedDowntimeDuration is 2.